The changed-flags set on entities covers only visual and highlight changes. Systems that need to react when a nearby building's buff shifts, or when an entity is moved or placed (such as a spawned vehicle), have no flag to set or test. They need distinct, documented flags so each change kind can be signalled on its own.

Right now ChangedComponent.ChangedFlags holds two bits. Visuals is 1 and Highlight reuses FLAG_HIGHLIGHT, which is 2. The tag constants for buildings want to alias a "something buffing the building changed" change flag. The only way to express proximity or transform changes today is to overload Visuals, and then consumers can't tell a buff recalculation from a mesh rebuild. I'm adding Proximity, BaseProximity, Transform and MaxProximityState as the next powers of two, 4, 8, 16 and 32. They must not collide with the existing bits or with each other, because these are OR'd into the ulong flags field.

I'll document the meaning of Visuals, Proximity and Transform so callers choose correctly. BitTag.CHANGED_OTHER_1 in the building tag file will alias Proximity rather than a raw number. Whatever sets and clears these flags elsewhere probably still needs a look so the new bits actually get raised and reset each frame. A test should pin down that every ChangedFlags value is a single distinct bit and that CHANGED_OTHER_1 equals Proximity.